When the CONTPAQ i SDK is not installed, its uninstall registry key is missing, and opening a company crashes with a null reference instead of returning the usual message. It should instead report "CONTPAQ I no se encuentra instalado de manera correcta" so callers get a clear answer.

Today the method opens the CONTPAQ_I_SDK uninstall key under LocalMachine and calls GetValue on it directly. OpenSubKey returns null when the key is absent, so on a machine without the SDK we throw a NullReferenceException before SetCurrentDirectory runs. The same thing would happen if the key exists but has no InstallLocation, because ToString would be called on null. We also never close the key. The code already has an else branch for a failed SetCurrentDirectory (respuesta == 0) that returns the "not installed correctly" message. Instead of adding a separate early return, I want the missing key or value to land in that same branch. So I'll null-propagate the lookup, close the key, and set respuesta to 0 when the value is null. I'll also update the branch comment to cover the missing key.

The sibling routine that reads the same InstallLocation needs the same guard, returning false when the value is null. A test should run with an empty registry, probably in a separate AppDomain with MONO_REGISTRY_PATH pointed at an empty folder. It should check that opening a company returns exactly that message and does not throw.